The app's start-up test only checks that services load and that a scanned phone code opens the result page. It does not cover what a first-time user sees: the banner ad, the four welcome screens over the tabs, the store review request, and the welcome screens staying away on a later start. It also relies on the old tab layout. I want these start-up behaviours covered so that regressions in the first-run experience are caught.

Right now the start-up test asserts that the ad and image helper services resolve and that an interstitial is loaded. It then fakes a camera picture of a "tel:" QR code and looks up the Scaner tab to find the ScannedDataPage on its navigation stack. The test helper now starts the app with alerts answered "yes". It records the device log, takes the welcome page from the modal stack, and taps through its items while collecting each title. It then waits for a review request and switches alerts back off. Tab lookup now goes through the Shell's sections instead of a TabbedPage. I can use those recordings: check that "banner view" appears in the start log, and that the welcome page is a WelcomePage. The titles should equal WelcomePageTitle1 through WelcomePageTitle4 in order. Exactly one review request should have been made, and the modal stack should be empty once the taps are done.

To pin down "shows once", I send a second start and confirm no modal comes back. I also move the Scaner tab lookup ahead of the camera step. The new Tab helper actually selects the tab, as a tap would, so the scanner is the current page before the picture arrives. The result is then expected on that tab's stack. The phone view type and the history check stay as they are.